The proxy-server setting converter no longer builds against the updated NIFParseWrap wrapper, because the wrapper's enum members and container IDs have been renamed and the import form has changed. The converter should compile against the new wrapper and still map each proxy-server value to the same picker label.

Right now this converter imports DotnetEdsNIFParse.NIFParseWrap as a namespace. It switches on the old NETWORK_PROXY_SERVER_N members: EdNW_PROXY_SERVER_DISABLED maps to the Invalid label, EdNW_PROXY_SERVER_NOT_USE to No Use, and EdNW_PROXY_SERVER_USE to Use. The wrapper now exposes NIFParseWrap as a type with nested enums, and the members are renamed to NETWORK_PROXY_SERVER_INVALID, NETWORK_PROXY_SERVER_NO_USE and NETWORK_PROXY_SERVER_USE. So the plain using no longer resolves, and neither do the case labels. I'm switching to a static using so the unqualified NETWORK_PROXY_SERVER_N name keeps working without qualifying every reference.

The mapping itself stays one-to-one: INVALID goes to Invalid, NO_USE to NoUse, USE to Use, and the default branch stays as it is. The FTP settings model and view model need the same renames, including Fpss defaults and picker lists that now use NO_USE and USE. Any other consumers of the wrapper also need a look. A test should convert each of the three members and check that the right resource string comes back.